On the two-truss column-top joints (the steel families and their concrete sister), each truss's brace plate should sit on its bottom chord and end where that chord ends, at the column's axis, so the two trusses' plates meet there. Today a plate can run past its chord's end. The plate should be cut square to the chord at that point, and it should be welded to its chord.

CreatePlatePoints in the column-top brace plate only calls the base, which lays the outline round the diagonals. Nothing trims that outline to the chord's extent, so a plate probably runs past the column's axis, where its chord stops and the other truss's plate begins. The fix is to clip the outline after the base call, with one half-plane clip at each chord end. Each end is Chord1's DrawStart and DrawEnd projected onto MainDirection from Position. The lower end keeps the side of x greater than or equal to its value, and the higher end keeps the side less than or equal to its value. For each edge I keep the start point if it is on the kept side, and I add the crossing point where the edge's two ends fall on opposite sides. Points exactly on the line are kept once. Edges that stay inside the bound pass through unchanged. I chose this over narrowing the base outline, because the base code is shared with other plates. I then hand the clipped outline to SetPlatePoints.

The steel two-top joint also has to lay its brace plates the way the concrete joint does, through TrussConcreteColumnTwoTopConnection.LayBracePlate, and weld each chord to its brace plate too. Tests should pin the plate's thickness (8, the diagonal's thickest wall), its weld to the right chord, its height (4050 to 4204.149), and its x extents of 7795.851 to 8000 and 8000 to 8204.149. They should also pin the larger weld counts.